The snippet-paste path writes text and HTML to the clipboard with its own copy of the put-and-warn steps, which duplicates what the shared clipboard helper already does. It should reuse that helper but still stop pasting when another app holds the clipboard.

Today SetClipboard builds a DataObject with UnicodeText and, when html is non-empty, CF_HTML. It hands that to PutOnClipboard and pops a "Couldn't reach the clipboard" warning if that fails. It returns void, so a caller can't tell whether the clipboard was actually set. The paste code in the other file needs to know, because it must not set the history pause, bump Uses or go on pasting when nothing landed. That is why it repeats the whole block inline. The picture helper nearby already returns false when another app held the clipboard, so I make SetClipboard return bool the same way. It returns false after the warning and true after the optional note.

The paste path then calls SetClipboard with null note and detail, so no success toast appears. It returns early on false. One small difference: the helper skips HTML when it is empty, while the old inline code always set it. Existing callers that ignore the result still compile. A test should pin down that a blocked clipboard gives the warning and leaves Uses unchanged. Separately, the tests share CaptureTests.CloseAll for closing toasts.